When a Gaussian geometry table is read, each atom's element is taken from the second column as written. That column holds an atomic number, not a symbol. So atoms end up labelled "6" or "8" instead of "C" or "O". Atoms should carry proper element symbols so that everything downstream identifies them correctly.

The table loop splits each line on spaces and reads only rows with exactly six words. It passes words[1] to result.AddAtom as the element label. The comment calls that column "element", but in this table it is the atomic number. So the atom gets a numeric string where callers probably expect a symbol. I plan to parse words[1] with TextParser.ToInt, look it up through PeriodTable.GetElement, and pass element.Symbol. I'm keeping the conversion at the parse site rather than making AddAtom guess whether it got a number or a symbol, because only this reader knows what the column means. I'll also correct the comment to say "atomic number".

If the lookup returns null, for example for a dummy atom or a number outside the table, I fall back to the raw words[1] rather than dropping the atom or throwing. That probably requires GetElement to return null for unknown numbers, which I still need to check. I also need to check how TextParser.ToInt handles text that isn't a number. A test should confirm that 6 becomes "C" and 1 becomes "H", that an unknown number keeps its raw text, and that coordinates and indices come through unchanged.